Posting a stock movement from the FrmAlm05 form does not update the accumulated lot stock in acumuladolotestk. The routine that walks DgvSalidas asks the grid for columns the grid does not have, so it fails before any lot quantity is adjusted. Entries should add each line's quantity to its lot and exits should subtract it, for the right product and warehouse. Lines with a partida should also release their reserved lots. Both AdminPAQ and the newer system must work. Without this, lot stock drifts out of step with the movements users record.

The loop over DgvSalidas reads every value by column name: product code, warehouse code, lot, units or quantity, partida and planning id. It uses names like "iColCodigoProducto", "iColCodigoAlmacen", "iColLote", "iColUnidades", "iColCantidad", "iColPartida" and "iColIdPlanea". The grid's columns are named differently: "codigo", "almacen", "Column23", "cant" and "Column4". DataGridView.Item with a column name the grid does not contain throws. So the first lookup, which resolves cidprodu01 or CIDPRODUCTO, already fails. Nothing after it runs, and no acumuladolotestk row is updated for any line.

I see two other fixes the code points toward, and I reject both. I could rename the designer columns to the iCol names. But other code in the form, and probably shared routines, already address the grid by its current names, so renaming them would break those. I could also switch to positional indexes, but that breaks quietly whenever a column is inserted or reordered. Using the names the grid really has keeps the lookups readable and fails loudly if a column goes missing. This matches how the shared AcumuladoExistencias routine is being changed to read the product-entry grids by their real names.

The mapping is: product code from "codigo", warehouse from "almacen", lot from "Column23", and partida from "Column4". Both the entry/exit arithmetic and the reservation branch read their quantity from "cant". Before, those were two separate names, "iColUnidades" and "iColCantidad", and now they are one column. The tblreservado lookup by idplanea also reads "Column23", the same column as the lot. I need to confirm that this column really holds the value idplanea expects before relying on it. If it does not, the reservation path updates nothing or the wrong rows.

Everything else in the loop stays the same. The SQL and the AdminPAQ versus other-system branches do not change. The {^yyyy/MM/dd} and yyyyMMdd date formats do not change. The way iCalcula is computed from sLotePP, and from dReservado when a partida is present, does not change. The "NULL" check on sLotePP still decides between updating an existing lot row and the else-branch. So the fix only makes the existing logic reachable. It does not change its meaning.

There are some edge cases. A row whose "cant" cell is empty makes CDbl throw. A "Column4" cell that is Nothing instead of an empty string probably compares equal to "" under late binding, which sends it down the no-partida branch. I should still check that a blank partida takes that branch. The AdminPAQ UPDATE string has no space before WHERE after the date literal. That is untouched here, but I should confirm it does not affect the queries that now actually run.

A test should post an entry and an exit with one DgvSalidas line against a known lot and warehouse. It should check that Cunidades in acumuladolotestk goes up or down by the "cant" value and that Ufentrada is set, under both sTipoSistema values. A second case should use a line with a non-empty partida and matching tblreservado rows. It should check that the reserved quantities are subtracted and the lot total is recalculated, which also shows whether the idplanea value read from the grid finds the intended reservations.